SaveQCAlerts always reports true, even when an individual alert fails to save, so callers cannot tell that a QC alert was never stored. It should report failure whenever any alert save fails, while still attempting to save all the other alerts.

Today SaveQCAlerts loops over the users and builds an Alert for each one, then calls objAlert.SaveAlert. It ignores the return value, the output value and sErrorString, and ends with an unconditional return true. A failed save is therefore invisible to callers. SaveAlert apparently returns a bool indicating success, since it can be used directly in a condition. I plan to track a single bAllSaved flag that starts as true, clear it whenever SaveAlert returns false, and return that flag at the end.

I am deliberately not stopping at the first failure. Stopping early would leave the remaining employees without alerts, and one bad record should not block the others. When the guard skips every alert, the method still returns true, which matches the current result. Callers that check this result probably need a look, since false can now occur. A test should make one of several saves fail and then check two things: the method returns false, and SaveAlert was still called for every alert.